Stage numbers and save-record sizes are written as bare literals in the save-data code. Examples are 999 for the ending stage and 100 for the coin/flag row length. This makes it easy to get them out of sync with the rest of the game. Stage checks and record widths should come from the shared definitions.

Right now CheckEnding compares LastStage against the literal 999, and the code that writes coins pads the row with a loop bounded by 100 - COIN_STAGE_MAX - 1, followed by a final "0" with CRLF. Both numbers duplicate meaning defined elsewhere. The ending stage already exists in the GameInfo.SNum enum, so I cast (int)GameInfo.SNum.Ending instead of writing 999. This assumes the enum value matches the 999 already stored in save files, and I should confirm that. For the row width I use SysInfo.COUNT_ELEMENT_CO_FL. The padding count must stay identical, so that constant has to equal 100, or existing saves would be written and read with shifted fields.

The same cleanup belongs in the callers. The menu home check should use SNum.Home and Stage2, InfoMsg should use Stage1 and Stage2, and the loader's coin loop should use COIN_STAGE_MAX instead of 10. A test should round-trip a save and check that the coin row still has the same field count. It should also check that a file with LastStage 999 still reports CheckEnding as true.